Some screens need a tab control whose pages are switched only from code: the tab strip should be hidden and the selected page should fill the control. Today TExtTabControl always shows its tabs, so users see and can click headers that are not meant to be there.

TExtTabControl is an owner-drawn TabControl (DrawMode is OwnerDrawFixed) that already has settable display options such as TabBGColor and ShowClosingCross. It has no option to suppress the tab strip. WinForms offers no direct switch for this, so I want a HideTabs property that I can set in the designer or from code. The usual approach is to use flat-button appearance, a fixed size mode and an item size of 0 by 1, which squeezes the header row to almost nothing. The alternative of removing pages and swapping panels by hand is heavier and would break code that uses SelectedIndex.

When HideTabs is cleared again, I put back Normal appearance, Normal size mode and an item size of 58 by 18. I still need to check that this matches the control's real defaults. A test should confirm that the page area takes up almost the whole control when the property is set, that clearing it restores the same tab layout as before, and that selecting pages from code still works while the tabs are hidden.